The DorvaVex report button builds each layout path with a backslash after the program folder. Where the path separator is a forward slash, the layout file is not found and no report can be viewed. Paths should work on either separator, so that printing the preferred supplier's products shows those products in the report viewer.

Today the report code starts from ABSyncResults.rdl under Application.StartupPath, joined with a backslash. Each checked option can then replace it with its own layout, also joined with a backslash. The last checked option wins, and Slow Moving and Cleanse share one layout. On a platform where the backslash is just part of a file name, that path points at nothing, so the viewer never gets a layout. Windows accepts forward slashes as well, so I will switch every one of these joins to "/". That keeps each line as a simple concatenation, and I will leave the selection logic unchanged.

The test should exercise the default path through the preferred-supplier option. Under test, StartupPath is the test runner's folder, so the test copies ABSyncResults.rdl there from the test's base directory if it is missing, and deletes the copy afterwards. After clicking btnReport, no dialog text should appear. Then the ViewRpt ReportViewer1 report is rendered to PDF and checked for a "(HOSE-10 | " entry, which pins down that the product data really reached the layout.